The validation helper for the factors text box is named IsNotZeroOrNull. It actually checks that the text parses as an integer above zero, so the name misleads readers about what it accepts and rejects. Rename it so the name states what the check really does. Behaviour stays unchanged.

Right now the factors check in the validation routine fails when tbFactors is already pink or when IsNotZeroOrNull returns false. The helper's doc comment says it returns true only if the control's content is an integer and greater than zero. An empty string fails, and whitespace is not trimmed, so " 3" is rejected even though OnFactorChanged accepts it. The name suggests a null or zero test and hides the sign check and the integer parse, which is the part readers most need to know.

I'm renaming it to IsPositiveInteger and updating the one call site here. The body and the existing comments stay as they are, so nothing about what passes changes. It's a private static method, so no other file should reference it, but a quick search is worth doing anyway. This fits the other naming cleanups going in alongside it. No new test is strictly needed. An existing check that zero, negative, empty and whitespace-padded input still turn the box pink would confirm the rename is behaviour-neutral.